The FINS and Keyence host link test classes each contain a near-identical test. Each builds a CommParameter with the wrong frame setting for its protocol and expects Open to return RET_PARAMETER_ERROR. The FINS copy sets ASCII and the host link copy leaves it binary. I want the "Open refuses an unsupported frame" rule checked by one data-driven test, so the two cases stay in step and new protocol limits are easy to add.

Today FinsRefusesAscii builds an OMRON/FINS parameter with IsAscii = true and asserts RET_PARAMETER_ERROR from Open. HostLinkRefusesBinary does the same for KEYENCE/HiLink but leaves IsAscii at its default. Only the vender, protocol and ascii flag differ, so I can collapse them into one xUnit Theory. I will place it in FinsClientTests with two InlineData rows: OMRON/FINS with true, and KEYENCE/HiLink with false. The test then drops out of HostLinkClientTests. It sets IsAscii explicitly in both rows, so the host link case no longer relies on the default being binary. That is a small gain in clarity. A doc comment will state the rule: FINS is binary only, host link is ASCII only.

I could keep a theory in each class, but one test with one row per protocol fits the single Open check better. It also matches how I am folding the per-vendor monitor tests into one theory. The loopback address stays, and Open should fail on the parameters before it connects. The assertion still pins the exact return code RET_PARAMETER_ERROR, not just a failure. A new row is all that is needed if another protocol gains a frame limit.